The stub classes for the renderer and the virtual-groups abstractions (StubAbstractRenderer, StubAbstractVirtualGroups) cast the result of every CallBase path to the type it already has. Examples are (bool)base.CanRaiseEvents, (string)base.ToString() and (int)base.GetGroup(itemIndex). These casts do nothing. They clutter code that people read when they debug tests, and analyzers flag them as redundant. The CallBase branches should read as plain forwards to the base member and return exactly what they return today. Delegate handling, the fallback to the instance behavior, and the comments must not change.

Today every overridden member in StubAbstractRenderer follows the same order. It checks the assigned delegate first. Then, if ___callBase is set, it returns the base member's value. Otherwise it asks InstanceBehavior.Result for a value of the member's declared type. In the CallBase branch the base result is cast explicitly: (bool) for CanRaiseEvents, RenderItem and RenderSubItem; Rectangle for GetEditRectangle; ISite for Site; string for ToString. The stub for the virtual-groups abstraction does the same with int and with IList<OLVGroup>.

Each of these casts targets the type the base member already returns. So each one is an identity conversion. It emits nothing, cannot fail at run time, and only adds noise and analyzer warnings. That is the whole problem. No behavior is wrong here. Removing the casts means the overrides read as what they are, a plain pass-through to the base class.

Another option is to leave the casts and suppress the warning. That keeps the noise and hides real redundant casts elsewhere, so I am dropping them. I am leaving the delegate call and the InstanceBehavior.Result fallback alone. The Result call is generic over the return type, which is probably what the explicit casts were echoing, and it needs that type argument. I also keep the existing comments about the fallback, such as the note that Rectangle is a struct and cannot signal "no edit area" with null.

Edge cases to check: removing an identity cast does not change overload resolution or boxing here, because each value flows straight into a return of the same type. For Rectangle, a struct, there is no unboxing either way. For IList<OLVGroup> and ISite, a null from the base still passes through unchanged. I am assuming the base signatures really match the overrides' return types. If one base member returned a less derived or different type, the cast would have mattered and the compiler would tell me, so a build confirms it. The same cleanup belongs in the virtual-groups stub's GetGroup, GetGroupMember, GetGroups and GetIndexWithinGroup, so the two stubs stay consistent.

Tests should pin down that, with CallBase on and no delegate, each member returns the base implementation's value unchanged. That covers a Rectangle from GetEditRectangle, the bool from RenderItem and RenderSubItem, Site (including when it is null), the base ToString text, and the int and list results of the group members. Separate cases should confirm that an assigned delegate still wins over CallBase. They should also confirm that, with both off, the value comes from InstanceBehavior.